The raycast code for the forester and the player character is messy. Layer mask arguments carry redundant int casts. Ray and hit variables have opaque names such as r1o, r2h, ray0 and ray1. Some locals are declared and never used. Magic numbers appear where shared height, speed and state constants exist. In one walk state, the names pointLeft and pointRight are swapped. I want a consistent, readable cleanup with no change to gameplay behaviour.

In the forester's run state, every Physics2D.Raycast call passes (int)Main.instance.characterRycastMask. The same casting pattern shows up in the character's idle and rough-walk states. The bent states already pass the mask without the cast. Physics2D.Raycast takes an int layerMask, so the cast is only redundant if the field is an int or a LayerMask, which converts implicitly. I should confirm how characterRycastMask is declared on Main before dropping the cast everywhere. In the forester file, that cast is the only thing I'm touching. The wall-ahead ray (2 units), the ground-ahead ray (1.4 down) and the two ceiling rays (1.5 up at ±0.5) keep their origins, directions and lengths.

The larger cleanup is in the character states, and it goes along with this. r1o/r2o/r3o become right/left/center, and bentMe/hitMe become lowCeilingHits/insideHits. The bent states rename ray1/ray0 to rightHit/leftHit and drop an unused down vector. In the rough-walk state, pointLeft currently sits at x+0.5, so I'm swapping the names so that right really means +0.5. I'm keeping the cast order, since reversing it would change nothing.

The literals go as well. 1.3f becomes CHeightLimits.STAND_HEIGHT and -400f becomes CSpeed.WALK_TORQUE. The rough-walk ID changes from 0 to CState.WALK. That swap is only behaviour-neutral if STAND_HEIGHT equals 1.3, WALK_TORQUE equals 400 and CState.WALK equals 0. I need to check each constant, because any mismatch silently changes when the character crouches or how hard it walks. A test should place colliders at known heights over the forester and the character, then assert the same jump, bend and idle transitions as before.